When the overworld loads, the camera pan-down runs once per player. Both the cat and the dog report their spawn, and each report starts the tween again. The result is two overlapping pans and doubled start and complete callbacks. The pan should run exactly once, after both players have appeared, so the intro plays cleanly.

Right now the scene registers itself as a spawned listener on both the cat and the dog. In OnSpawned it removes the listener from the entity that fired, then immediately starts DOLocalMoveZ toward cameraEndZ over cameraPanDuration, with OnPanDownStart and OnPanDownComplete attached. The existing comment even says the tween starts once per player, so with two players we get two tweens on the same transform and both callbacks fire twice. Whatever those callbacks do to "show the game" probably happens twice as well, which still needs a look.

The fix is to count spawns in a private field and return early until the count reaches two. The listener is still removed from each entity, so each entity calls in at most once. I prefer this over a "pan already started" flag because the pan should also wait for the second player to be placed, not just avoid running twice. Guarding inside the callbacks would not help, since the tweens themselves would still overlap. The hard-coded 2 matches the two spawn commands issued just above. I'll update the comment to match.

A test should check that one spawn starts no tween, and that two spawns start exactly one tween with one start callback and one complete callback.